The login and chat-password code in the DALTATO.WebClient namespace repeats long fully qualified names such as DALTATO.WebClient.Util.Helper and DALTATO.WebClient.Data.Common on every call. That makes the lines long and hard to scan, and it doesn't match the shorter style used elsewhere in the client. These calls should use the short names. Behaviour must stay exactly the same: same URLs, same post data, same callbacks.

The login method posts the encoded username, password and op=login to the Your_Account module URL. The chat-password method then fetches the About_DALTATO page with the session cookie and writes a debug line when the regex fails to match. All three calls spell out DALTATO.WebClient.Util.Helper in full, and the two PostToWeb calls also spell out DALTATO.WebClient.Data.Common. This is only noise. Other parts of the client already call Helper.Debug and Helper.ForwardMatch by the short name, so I'm shortening these too and tidying similar spots in the related files.

The short names only work if this file can resolve Helper and Common without qualification. It needs using directives for DALTATO.WebClient.Util and DALTATO.WebClient.Data, probably near the top of the file. I'll check whether they're already there and add them if not. I also need to make sure no other type named Helper or Common is visible in that scope, because a clash would either break the build or quietly bind to the wrong class. Adding usings is better than a namespace alias, since the rest of the code already writes the plain type name. Nothing at runtime should change: the URI strings, arguments and callbacks stay the same. A successful build is the main check, plus a login smoke test confirming the session cookie and chat password still come back.